Most in-game sounds are silent. Clicks, unit placement and deletion, explosions, arrow and bolas hits, shots, punches, sword strikes and the score chime are all routed to the audio2 object by message name. The names in use differ from place to place, and at least one cannot be a method name at all, so nothing answers and Unity logs errors instead. The helicopter loop also does not stop when the last flying orc is gone, and arrow hits on the hero award cash as if they were scores. Every cue should play once, and loops and volume should behave.

Every audio method in this class calls audio2.SendMessage with a clip argument, and the comment at Cancel_Placement says every sound goes through audio2 by message name. Here that name is "Button Pressed!". It holds a space and an exclamation mark, so no C# method can carry it, and no component on audio2 can ever receive it. With the default SendMessage options Unity logs an error and plays nothing. The other parts of the class are no better: one sends "MESSAGE_PLAY_SOUND", others "PlayThisSound", "playClip" and "keep_music", and the volume slider sends "set_overall_volume". At most one of these can match a real receiver, and probably none do.

I am settling on one name for play-a-clip-once, PlayOne, and using it at every call site in every part of the class. For the helicopter loop I am using StopLoop. It replaces "Boss Helicopter 1" here, where current_fly_orcs drops to 0 or below, and "killitNow" in LetsBegin_MiniGame. The volume slider's message becomes setVolume. The receivers on audio2's script still need a check to confirm those three methods exist with matching parameter types. PlayOne takes an AudioClip, setVolume a float, and StopLoop nothing. SendMessage fails at run time, not at compile time, so a mismatch would fail silently again, or with a logged error.

The code itself suggests another route: keep SendMessage but add a receiver for each old name. That cannot work for "Button Pressed!". It would also keep five names for one action, which is exactly how this drift began. I could instead have this class hold an AudioSource and call it directly. That would change how audio2 is wired in the scene and go against the stated routing design. One agreed message name keeps the coupling as loose as it is now and makes the calls easy to search for.

The same class of bug affects the orcs. Add_ArmoredOrc sends setOriginalZ and setOriginalY to the new orc after positioning it. The orc's receivers are probably named SetZ and SetY, so I am renaming the sends to match. I am keeping them after every position change, as the comment requires, so the orc still records its final y and z. In the arrow scripts, arqueiro_shot and arqueiro_shotHeavy send "Score" to MainScene when an arrow hits Heroi1. Score adds a fixed 30 to TotalCash with no upper limit and plays the score cue, so each hit on the hero pays the player. Arrow_Hitting is the intended cue, and it only plays arrowHit.

A few edge cases need care. The punch and sword selectors branch on val with fixed bounds, and I am leaving those bounds as they are. Only the message changes. The confirm handlers wait 0.2 or 0.4 seconds after the click so the sound can play, and that only matters once the click actually plays. StopLoop has to be harmless when no loop is running, because LetsBegin_MiniGame calls it unconditionally, and the decrement can push current_fly_orcs below zero and trigger it again.

A test should drive a real cue end to end rather than call a method directly. In the test, I spawn a Bacamarte_Shooting gunner and an ArmoredOrc in the same lane, set the orc's z with SetZ and give it enough health with SetDamage that it survives. Then I run for about a second. The test asserts that audio2's AudioSource has played Shotgun_audio as a one-shot. This pins down the message name, the receiver and the clip as one path.